The test that renames Ben's "Expenses" file and creates "Receipts" asks the fake servers for his Google token twice, inline, inside two long calls. It should read as one signed-in user making two edits, so the test stays easy to follow and change.

Right now the test signs in as ben.ode@example.com and looks up his "Expenses" drive file. It then calls servers.Send twice, a PATCH that renames the file to "Expenses 2025" and a POST that creates "Receipts". Each call takes servers.Token("google", "ben.ode@example.com") as an inline argument. The lines are long and repeat themselves, and it is not obvious at a glance that both requests act as the same user. I will fetch the token once into a local named ben and pass that local to both Send calls.

I am keeping this inside the test instead of adding a shared helper. Other tests may build tokens the same way, and that still needs a look, but a local variable is the smallest change that makes this test clearer. One point I have not checked: if Token probably mints a new token on each call, the two requests now share a single token. The fake server should still accept it for both, but I want to confirm that. The test's intent stays the same. After tapping ben.ode@example.com, the screen's rows must still contain "Expenses 2025".